In the method that formats a day count with its Russian plural form, the local holding the chosen word is named `pdn`, which tells a reader nothing. Rename it so the code says it holds the day word. Output must not change.

The method takes `days`, derives `tenValue` and `hundValue` (the latter as `days%100`), and picks a localized word from `Resources.Day`, `Day2` or `Days`. A fractional part of at least one hundredth always takes `Day2`. Values from 11 to 19 in the last two digits take `Days`. A last digit of 1 takes `Day`, and 2 to 4 take `Day2`. The result goes into `String.Format("{0:0.##} {1}", ...)`. Nothing in that logic is wrong. The only problem is that the result sits in a variable called `pdn`. The name is unclear, and the reader has to go through the whole nested conditional to learn what it holds.

I'll rename it to `dayWord` at its declaration and at its one use in the format call. I'll leave the conditional and its comments alone so behavior cannot change. Because the variable is local, nothing outside the method is affected. No new test is needed, but any existing tests for the plural forms (1, 2, 5, 11, 21, 1.5 days) should still pass unchanged.